Importing worksheet data empties every ticked category's worksheets before it writes anything. If the import then fails partway, for example on a number with a decimal comma or a bad tierId, the user is left with cleared tables and tier changes already applied. A failed import should leave both the stored data and each category's tier exactly as they were.

Right now the import calls ClearDatabaseTables at the start of the try block and then writes tier changes and records one command at a time. The catch only reports the error. So a parse failure late in the file leaves earlier deletes and writes committed. Tiers are worse, because ChangeTier updates the database and also sets the in-memory CurrentTier. I want one transaction on the shared connection that covers the clearing and every write: commit at the end, roll back in the catch. OleDb requires each command on that connection to join the pending transaction, so the transaction has to be held where the other commands can reach it. The command factory, the import's own cmd and the sComm in ChangeTier all need to pick it up. Rolling back does not reset CurrentTier, so I record each category's old tier before changing it and restore them in reverse order. After a commit there is nothing to roll back, so the transaction is set to null.

The test extends the existing 4.C.2 import test. It builds a file that moves 2.A.2 to tier 2 and then fails on a 4.C.2 precursor with "1,5". It asserts that the 4.C.2 grids are unchanged and that 2.A.2's CurrentTier is the same object as before.